The activity and runtime activity database regions are laid out using the sound entry size instead of their own entry sizes. As a result, their slot sizes and end addresses can be wrong, and later regions can be misplaced. Each region should be sized by its own entry type, taken from one authoritative source.

Right now, DataBaseParameter builds ActivityDataBase and RuntimeActivityDataBase with SoundEntrySizeMax as the per-entry size. This looks like a copy-paste slip from the sound region. If activity entries are larger than sound entries, slots overlap or get truncated. If they are smaller, space is wasted and EndAddress is off. Because RuntimeActivityDataBase starts at AlignUp of the WaveLarge end, the chain of regions after it probably depends on these values too. The fix is to pass ActivityEntrySizeMax and RuntimeActivityEntrySizeMax.

Elsewhere, the entry classes still hard-code their own limits instead of reading them from DataBaseParameter. RgbLedEntry.SizeByteMax and the WaveEntryBase wave sizes still hard-code their own numbers. The factory and system-save generators use literal base addresses instead of named ones. So this file should become the single owner of the sizes, and fixing it in place is better than adding a local constant. I still need to check that both activity entry classes size their structs from these same values. A test should assert that each region's end minus its start equals its entry size times its max count. It should also assert that consecutive regions do not overlap.